The login and social tests break whenever the game's display name changes. They assert alert and share text that hardcodes "欢乐升级", even though what matters is the behaviour: the account-elsewhere notice appears and stays the same across the exit alert, and a QQ invite is sent.

Right now the account-locked test pushes an OnNotifyClientExe message and compares JobRun.AlertText() to a full sentence with the product name in it. It does that twice, before and after Alert.ShowExitAlert(). The name in that text probably comes from localized or configurable strings, so the test breaks when the title changes even if the logic is fine. I'll capture the first alert text, check only that it starts with the fixed prefix "您的帐号已在其他设备登录", and then assert that the text after ShowExitAlert equals the captured value. That still pins the real invariant, that the exit alert does not replace the notice, and it no longer depends on the title.

I'm choosing prefix plus equality over a plain Contains. Contains would not catch the second alert overwriting the first. The SocialJobTests invite assertion has the same problem, so I'll cut it back to "Apollo: SendToQQ QSession \"[邀请]", which still proves the QQ share happened.